When the recording is analysed in the repair form, a part file whose size is not a whole number of 188-byte packets is named wrongly or not at all. Later parts are flagged because of an earlier bad part, and the warning is then overwritten by the size summary. The analysis should also still work when another program has the index open. Each bad part file should be named on its own line, ahead of the summary.

In the analysis loop, each part's size is added to totsize, and then totsize is checked modulo Common.TS_PACKET_SIZE. So once one part has a stray byte, later parts are blamed as well, depending on what the parts before it did. The check belongs on mfi.FileSize, since each file on its own must hold whole packets. The warning also has no line break, so a second name or the summary would run straight on. Worse, the "Anzeige" block assigns txtResult.Text with =, which wipes out any warnings written earlier. I'll end each warning with \r\n and change that assignment to +=. Warnings then come first and the size summary follows. Because += now appends, any earlier text in txtResult carries over into the output. That probably needs a look to see whether the box is cleared before the analysis starts.

The index is opened with File.Open(idxFile, FileMode.Open), which asks for read/write access, so it fails if another reader holds the file. File.OpenRead is enough for reading it. A test should append one byte to aufnahme00.trp and hold the idx open with OpenRead. It should then check that the result starts with that file's warning followed by the "Größe:" line, and that the idx is still reported as fine.